When exporting, organizational units whose parent code is null do not end up in XmlData/Organizational.xml the way other units do. Such units should be exported normally. Otherwise the organizational data in the zip is incomplete for databases that leave the parent empty.

The existing export test seeds A1 with parent "-1" and B2 under A1. It then checks that Organizational.xml leaves out A1's legalcode and that SoftData.xml carries S1. So a "-1" parent is probably treated as a root marker and skipped. A null parent is a different case. I suspect the export code that filters or walks the unit tree only copes with "-1" or real codes. It then drops a null-parent unit, or trips over it, instead of writing it out. The fix belongs in that production code, which still needs a look. It should treat null as "no parent" without folding it into the "-1" root exclusion.

For the test, I seed C3 with a null parent next to the existing units and assert that "<legalcode>C3<" appears in Organizational.xml. The existing checks must still pass: A1 stays excluded, the zip holds exactly the two expected entries, and S1 is still in SoftData.xml. That pins down that handling null does not widen or change the "-1" behaviour.